The building panel has two display bugs. First, the level-milestone info list shows the wrong lock state after paging from a higher-level building to a lower-level one: milestones the current building has not reached still show as unlocked. Second, buying upgrades quickly can leave the description text stuck in the highlight colour. The milestone locks should always match the building on screen, and the description should return to its normal colour after every purchase pulse.

The milestone rows in the info list are pooled and reused for each building. The loop only ever turns a row's Lock object off when BuildingInfo.level is at or above config.lvlSplit[i]. Nothing turns it back on. A row that was unlocked for a level-30 pond therefore stays unlocked when the panel pages to a level-1 stall. The fix is to set Lock active at the start of each iteration and then let the level check hide it. That resets every row whether it is new or recycled. The alternative of re-enabling only on the else branch works too, but setting it up front is simpler and covers the freshly added row the same way.

On purchase, the pulse calls DOKill on the desc rectTransform and then reads desc.color as the colour to restore. If the previous pulse was cut short before its OnComplete ran, the text still holds the highlight colour from config_colors.Tabs[2]. That highlight gets captured as the "original" and sticks. I want to store the desc colour once, when the upItems are built, in a new field on the item struct, and restore from that field. Reading the colour at setup time is right because nothing else recolours desc afterwards, as far as I can tell. I should still check the rest of this class for any other place that recolours desc.

A test should open a higher-level building's info and then page to a lower-level one. It should assert the exact per-row lock pattern: with milestones at 1, 25, 50 and 100, a level-30 pond shows two unlocked rows and a level-1 stall shows one.